When a user leaves either date picker on the cashier report forms, the grid clearing and cashier list reload are written out separately from the branch-change logic, so the two paths can drift apart. Leaving a date picker should refresh the form exactly as changing the branch does.

Right now dtpHasta_Leave and dtpFechaDesde_Leave are async void handlers. Each one calls LimpiarGrilla, awaits LlenarComboCajero and shows any exception through MostrarMensajes. The same block is copied into two forms, and the only difference between the forms is in the arguments passed to MostrarMensajes. Changing the branch probably runs the same refresh through cmbSucursales_SelectedIndexChanged, so a date range change and a branch change are meant to have the same effect. I will make both Leave handlers plain void methods that call cmbSucursales_SelectedIndexChanged(sender, e). That keeps one refresh path instead of three copies of the try/catch.

Before relying on that, I still need to check three things in cmbSucursales_SelectedIndexChanged. It must clear the grid and reload the cashiers. It must catch and report its own errors, because the Leave handlers will no longer do that. It must not depend on sender being the combo box, since sender will now be a date picker. The same change has to go into the other form that has these handlers. A test should check that leaving either picker clears the grid, rebuilds the cashier list for the new range, and still shows an error message when loading fails.